In Level1, after door A on the magic table opens, the crab behind it can be solved and its clock face taken. But once the player is back at the small room's overview, pinching out does nothing, so they cannot get back to the magic table. Pinching out there should take the player out of the small room and back to the magic table, with the crab's progress and the clock face kept, including after a reload. A wrong code on door A's rollers should keep the door shut.

Today `zoomOut` in `SmoothOrbitCam` does one of two things. From a closer point it goes back a layer through `backToFirstLayer`. From otherView1, when the swiper's camera path brought the player to this system, it asks `Data.LevelManager` to play that path back with `cameraPlay`. In any other case it does nothing. The crab's small room matches neither case: the player goes there from the magic table, not by a swiper path. So once the player is at the room's overview, a pinch out just stops, and the player is stuck in the room.

The room's models are listed in `Data.GameObjectInSmallRoom`, and the model seems to be the one that knows how to leave. It probably restores the magic table camera and updates its own flags, such as door A's left side. So I don't want to rebuild that exit inside the camera. I'll add a last branch to `zoomOut`: when `Data.GameObjectInSmallRoom` is not null, send `outOfTheRoom` to each model in it that is `activeInHierarchy`. Inactive models are skipped so a hidden model cannot act. Because this branch comes after the closer-point case, the first pinch from a closer point inside the room still goes back a layer, and only the next pinch leaves the room. I still need to check that every model put in that list handles `outOfTheRoom`. `SendMessage` with its default options complains when nothing receives the message.

On the test side, the `Level1` helper has to set `Data.ModernKidsRoomAnimationFinished`. Level1 comes after Level0's intro, and a fresh profile would otherwise not start in the state Level1 expects. I'll add a test that turns the three door-A rollers to a wrong combination and checks that `magicTable_DoorA_R_Solved` stays false.

The main test starts with door A's right side solved and walks to the crab. It checks that `smallRoom` is active, then drags each finger and arm and checks `crab_CoverOpened`. Next it taps the clock face and pinches out twice, then checks `crab_ClockFaceTaken`, with the clock face as the only item in the bag. It also checks that `magicTable` is active and `magicTable_DoorA_L_Solved` is set. Finally it restarts, continues the profile, and checks that the scene is still Level1 and that the crab flags and the bag came back from the save.